The explosion code spells out a few numbers by hand that already have names. The burst check compares energy against a bare 2 instead of the named minimum-fire value. Three area calculations for moving fires, trails and emitters write pi as a literal. If the burst minimum is ever tuned, this check will silently keep using the old value, and the hand-typed pi is easy to get wrong. The burst threshold should follow the one shared setting, and pi should come from the engine, with no change to current behaviour.

When a plan is fired, `now` is set only if `energy >= 2` and `flight.Burst` returns true. The comment above it says a burst needs energy of at least 2 and that `now` stays false below that. The 2 is a magic number. A named `LeastFire` value is probably already defined elsewhere in the project for this same minimum. Before I switch the comparison to `LeastFire`, I need to confirm it really equals 2. If it does not, burst behaviour changes, and the comment would then need updating too. I am keeping the short-circuit order, so `Burst` is still not called when energy is too low.

The three area calculations each use `3.1415927f` times a radius squared. The moving-fire and emitter paths use the floored radius (at least 0.3). The trail path deliberately uses the raw `t.size`, so a small trail gets a small rate but a 0.3 m puff. I am changing only the constant, to `Mathf.PI`, and leaving which radius each path uses alone. `Mathf.PI` should round to the same single-precision value as the literal, so the areas should not shift. The comment's worked example (0.2025·π ≈ 0.64, about 28.6 of soot) should still hold.

Tests should cover a burst at energy exactly at the threshold and just below it, and show that `Burst` is not invoked below it. They should also check that the three area-driven rates match their earlier values for sample sizes, including a trail smaller than 0.3.